Building every project in a folder with `build --all -i <dir> -o <out>` creates the output folder but leaves it empty. Each project should be packed into its own zip in that folder, so a batch build produces usable mod packages, as a single-file build does.

In the all-projects loop I build a fresh variable list for each project from GetEnviromentVariables and add SCSWorkshopUploader and ActivationValid before calling project.Build(vars). No OutputPath is added, unlike the single-file build. The existing comment says output location is left to the project build, so outputFolderPath gets created and nothing lands in it. The project build probably needs OutputPath to know where to write the zip.

I'll add an OutputPath StringVariable in the "Enviroment" group pointing at outputFolderPath joined with the project file name without its extension, plus ".zip". That matches how the single-file path supplies output, and it gives each project a distinct file. Two projects with the same base name in different subfolders would collide, so that needs a look depending on how project files are gathered. A test should run `build --all` on a folder with one saved project, expect exit code 0, and check that exactly one zip appears in the output folder with manifest.sii inside.